In the dialing rules list, toggling a rule's checkbox recolours the row with caption colours that don't match the list. When the list loads, disabled rules don't look different from enabled ones. Enabled rules should show in normal list text and disabled ones greyed, both on load and when toggled.

Right now the item-checked handler sets the row's ForeColor to SystemColors.ActiveCaptionText when the rule is enabled and to InactiveCaptionText when it isn't. Those are title-bar colours, not list colours. Depending on the theme they can look wrong or be hard to read against the list background. The code that fills the list from the rules sets Name, Tag and Checked, but it never sets a colour. So on first display every row uses the default colour whatever its state, and the caption colours only show up after the user toggles something.

I'll switch the colours to WindowText and GrayText, which are meant for normal and disabled text inside a window. I'll also set the same colour in the populate loop, based on dialingRule.Enabled. That way loading and toggling agree. A test should load one enabled rule and one disabled rule and check each row's ForeColor. Then it should toggle a rule and confirm the colour flips while the rule is still saved through FaxDialingRuleDB.